The SharePoint about box opens its brand web link and its feedback link with a direct shell start. That bypasses the launcher the rest of the program now uses for help and product links. Both about-box links should go through the same default launcher, so that link opening is handled in one place and can be recorded in tests instead of starting a browser.

Right now llblWebLink_LinkClicked expands the IDS_BRAND_HYPER token string and hands it to Process.Start. feedbackLinkLabel_LinkClicked does the same with the feedback link built for OperationId.SHAREPOINT_ABOUT. The main form's Product, Valnenix and BuyOnline shortcut links are moving to DefaultLauncherProvider().Launch. The help provider already takes an ILauncherProvider. So the about box is the odd one out: it is still tied directly to Process.Start. I'll switch both handlers to DefaultLauncherProvider from Valnenix.Help.HelpProvider and keep the URL expressions exactly as they are. This file has no using for that namespace, so I'll write the full namespace name rather than add a using. The Process import may then be unused; I need to check whether anything else in the file still uses it.

Unlike the main form's calls, these handlers have no try/catch around the launch. That doesn't change here, but whatever the launcher throws will still reach the click handler. In tests I want the expanded brand address and the feedback link to be what gets launched. Because the handlers build their own launcher rather than taking one, checking that may need more care than the recording launcher the help tests use.